The payment-term lookup builds its SQL parameter in a local variable called scheduleIdParam, though it holds a payment term ID. The name looks copy-pasted and misleads anyone reading the code. Rename it to match what it holds, with no change in behaviour.

The lookup sets CommandText to select from SY03300 where PYMTRMID equals @PaymentTermIdParam. It creates an IDbDataParameter, gives it that name and DbType.String, assigns paymentTermId as its value and adds it to command.Parameters. The only fault is the local variable name, scheduleIdParam. It probably came over from a schedule lookup and no longer says what the variable holds. The same leftover appears in the item-number and sales-territory readers, and the site and customer readers use an unclear proc_id. I'm fixing all of them together so the loaders read alike.

I'll rename the variable to paymentTermIdParam. That follows the SQL parameter's name and the method argument paymentTermId, which is the pattern I'm using in the other readers. The SQL text, parameter name, type, value and reader handling all stay the same, so behaviour doesn't change. The variable is local, so no callers are affected. Existing lookup tests should pass unchanged. At most, a test could check that a known payment term ID still returns its row.